The comment above the `curVal == 0` branch in the video window fitting code says value 0 "is the NTSC limit", and that is misleading. It should say plainly that 0 means the current mode is PAL, so the window is being fitted to NTSC. That way nobody misreads the mode encoding.

In the block that adjusts the window, I compute height as end minus start. When curVal is 0, I check whether end exceeds MAX_HEIGHT_NTSC and clamp to it. The comment currently calls value 0 "the NTSC limit". That reads as if 0 encodes NTSC, when the branch actually handles leaving PAL and fitting the window into the NTSC range. The example of start 100 and end 576 becoming start 4 and end 480 only makes sense when coming from a PAL-sized frame, so I'm rewording the comment to say 0 is PAL, the input being left.

The clamping rule and the worked example stay as they are, and I'm only changing the comment, not the logic. The other branch probably has a matching comment about fitting to PAL. I should check that it uses the same wording so the two read consistently. No behaviour changes, so no test is needed. An existing test of the 100/576 to 4/480 case would still describe the same behaviour.